The Game_R user control is hard to read because redundant explicit casts clutter it. These include `(IContainer)null` on the components field, `(Delegate)` wrapped around every `new Action(...)` passed to `Invoke`, a hand-built `new object[1] { (object) data }` argument array, and a `(Control)` cast on each label added to `Controls`. The casts add nothing the compiler doesn't already infer. Other files in the project are getting the same cleanup, and Game_R should match them. Behaviour must not change: the same invoke marshalling, the same controls added in the same order, and the same layout.

Today Game_R marshals its UI updates through a fixed pattern. Each `*_INVOKE` method checks `InvokeRequired` and re-invokes itself through `this.Invoke` when it is off the UI thread; otherwise it calls `Set_Data`, `Set_Shoot_off`, `Set_Score`, or handles the mode string directly. Each of those calls casts `new Action(...)` to `Delegate` before passing it. `Mode_Data_INVOKE` also builds a one-element object array with an explicit length and an `(object)` cast on the string. The initialization code casts each label to `Control` before `Controls.Add`, and the components field is initialized with `(IContainer)null`.

None of these casts change overload resolution or runtime behaviour. `Action` and `Action<string>` already convert implicitly to `Delegate`. `Label` converts to `Control`. A string converts to `object` inside an `object[]` initializer. A plain `null` converts to `IContainer`. The cleanup is purely cosmetic. It matches the same treatment going into `Middle_Display` and the other files, where redundant `(Delegate)`, `(System.Drawing.Image)`, `(byte)` and `(int)` casts are being dropped.

I keep the explicit `new Action(...)` rather than reducing it to a method group. `Control.Invoke` takes a `Delegate`, so a bare method group has no delegate type to convert to and would not compile. For `Mode_Data_INVOKE` I switch to `new object[] { data }`, which keeps the `params object[]` overload and the single argument. Passing `data` alone would also bind through `params`, but the explicit array reads more clearly next to the `Action<string>`. I leave `nameof(Game_R)` and the rest of the designer setup as they are.

The edge case worth a thought is `Controls.Add` order. It affects z-order and docking, so the eight labels stay in the same sequence: `label_SCORE_POINT` first, `label_SCORE` last. For verification, the project should build cleanly. A quick run should show that calling each `*_INVOKE` from a background thread still updates the labels on the UI thread, that `Mode_Data_INVOKE` still receives its string intact, and that the control still renders at 286 by 92 with a dark red background.